In the CRM grid and pipes tasks, the scored target and the audio the listener hears are chosen independently. The engine draws a random call sign for the target, and the stimulus separately picks a random sentence. A listener who answers with the call sign they actually heard can therefore be marked wrong. The call sign that is spoken should be the one the trial scores, and the maskers should never speak that same call sign.

Right now SpatialReleaseEngine.NextCallSignTarget builds the target from a random colour and a random number between 1 and NumberCount. CRMStimulusBase.Render calls SpatialReleaseLibrary.GetSentence with only a talker, a Random and a level, which reads a random wav. Nothing connects the two draws. I'll pass the trial's item into Render and read that call sign's wav for the target talker. Each masker gets a call sign drawn with that item excluded, so the answer stays unique. Render still falls back to a random call sign when no item is given. The call-sign list itself moves onto the engine as a static CallSigns array, and SpatialReleaseLibrary.GetCallSign draws from it. The scene builder then uses that list for the grid and pipes response buttons instead of keeping its own CallSignResponses helper. That leaves one source of truth for the buttons, the target and the wav names.

Other stimuli also need the new Render signature, and CRMSentenceStimulus should speak the item too. The existing J6 cases that just click Blue1 can't be correct any more, because the played item is random. I'll replace them with a test that reads the played item from the audio log and answers with it. The test should assert the trial is Correct and that its Target matches what was played.